In the 探究二力平衡的条件 experiment, pressing the reset button reloads the scene. The weight hung on the card is destroyed, but a stale entry for it stays in the shared list of draggable lab objects. After reset, that list should hold nothing left over from the scene that was torn down.

The reset handler, buttonclick3 on tanjiuerlipinghendetiaojian, only calls SceneManager.LoadScene with the active scene's name. Lab3D.labObjs is a static list, so it outlives the reload. The LabObject that the game manager tanjiuerlipinghendetiaojian_gm keeps in its private labObj field therefore stays in the list after the weight and its scene are destroyed. Anything that walks labObjs later would probably meet a dead object. The simplest fix is to clear Lab3D.labObjs right before the reload. Removing only this one entry would miss any others the scene registered. Since the whole scene is reloaded, its objects probably register again when they start, but that still needs a look.

The existing test CardSlidesTowardTheHeavierHook is where I'll pin this down. It hangs a weight on the left hook and lets the card slide. Then it reads labObj by reflection and asserts that the entry is in Lab3D.labObjs. It then calls buttonclick3, runs one engine step, and asserts that the weight is null and the entry is no longer in the list.